The settings provider, and the project around it, has to build with the older C# 2.0 compiler, and today it does not. The auto-implemented ApplicationName property is C# 3 syntax. The provider also carries serialization support for DateTime, byte arrays, plain arrays and dictionaries that none of our settings are meant to need, and that makes it larger than it should be. Please bring the provider down to simple values, generic lists and [CustomSerializable] objects. Settings that use those should still save and load exactly as before, and the class summary should describe what is actually handled.

The project is moving to the C# 2.0 language level. Lambdas are becoming anonymous delegates, "??" is becoming an explicit null test, and "var" is becoming a declared type. In this provider the only construct the older compiler rejects is the auto-implemented ApplicationName override. I will give it a private applicationName field with a plain getter and setter. That keeps the public behaviour the same, with the value simply stored and returned, and it needs no other syntax changes.

The rest of the work is narrowing what WriteValue and ReadValue handle. Today IsSimple treats DateTime as simple, and WriteValue writes it in the "o" round-trip format. WriteValue also writes byte[] as Base64 and writes any IDictionary as entry/key/value child elements. ReadValue mirrors each of these, and it also rebuilds arrays with Array.CreateInstance. ItemType returns GetElementType for arrays. I am removing all of that, not converting it. The settings classes are meant to use only primitives, enums, strings, decimal, generic lists and [CustomSerializable] objects, so the extra branches are code we would have to keep correct for nothing. Rewriting the dictionary and array paths in 2.0 style would be possible, but it keeps the extra surface I want to drop. After the cut, IsSimple covers primitives, enums, string and decimal. The reader goes from the enum check to Convert.ChangeType, then Activator.CreateInstance, then the IList branch.

The edge cases come from types that are no longer special. A byte[] or any other array still implements IList. On write it would therefore go through the list branch item by item. On read, though, Activator.CreateInstance cannot build an array, and ItemType now returns object for a non-generic type. So an array setting would save but not load back. A DateTime or a dictionary would now fall through to whatever general path follows the list branch. The code after that point probably writes fields one by one, which is not a useful format for either type. Before I finish, I need to check every settings class and every [CustomSerializable] type, including private and base-class fields, for DateTime, arrays or dictionaries. Any I find must change to a supported shape, for example a string or a List<T>.

Existing configuration files are a second concern. A file written earlier that contains a dictionary's entry elements, a Base64 byte array or a round-trip DateTime will no longer read the same way. If the members that produced them are gone, the stale elements should be harmless. I still want to look at how ReadValue's caller handles an element with no matching setting before I assume that. The type-attribute lookup through FindType and the assemblies passed to SetConfigutarionAssemblies is untouched.

Other changes go with this one. The class summary still says dictionaries are written item by item, so it must now mention lists only. Elsewhere the same 2.0 conversion has to cover the remaining lambdas, null-coalescing operators and "var" declarations. Unused members such as GetCertificateMS can go. The per-plugin "loaded" log line goes as well, and the LoadPlugins comment should then say that only load failures are logged.

A test should round-trip a settings object through a file and compare the values. It should cover a string, an int, an enum, a decimal, an empty string, a List of simple values, and a [CustomSerializable] object with a private field declared in a base class. It should also cover a value whose runtime class differs from its declared type, so the type attribute is exercised. A separate check that ApplicationName returns what was set would pin down the property rewrite. A test that loads a declared array setting would document that arrays are no longer supported.